In the issue filter, choosing "Not in a set" in the issue set filter does nothing. Its selection never reaches the filter that is built, so issues that belong to no set cannot be listed on their own. Selecting it should narrow the list to issues without a set.

When the filter is built, IssueSetIds is taken from IssueSetFilterViewModel.SelectedItems. The current code first drops every item whose Id is null and then converts the rest to strings. "Not in a set" is the one entry with no id, so it is always removed. If it is the only choice, the list comes out empty, which probably reads as "no set filter" rather than "issues with no set".

I plan to keep every selected item and map each Id with Id?.ToString(), so the unassigned choice travels as a null entry. I will add a short comment there, because a null inside the list looks like a mistake. I still need to check that whatever consumes IssueSetIds, on the client and on the server, treats a null entry as "no set" and does not throw on it or skip it. A test should select only "Not in a set", and then that choice together with a real set. It should confirm that the null entry is kept next to the real ids and that the results match.